In the line parser of msgToProp, the variable that holds the position of the last tab is named `oldPosition`. The name says nothing about what it holds and makes the key/value split hard to follow. It should get a name that matches its meaning, and the behaviour must not change.

The loop finds `index`, the first tab, and uses `newLine.LastIndexOf('\t')` for the start of the value. The key is `newLine.Substring(0, index)` and the value is everything from the last tab on, trimmed, so any middle columns are dropped. The comment above already says this. The variable that holds the last-tab position is called `oldPosition`, which is unclear and suggests some earlier state that doesn't exist. Renaming it to `lastTab` makes it sit beside `index` and match the comment. I'm keeping it a plain local rename rather than also renaming `index` to something like `firstTab`, to keep the edit small.

Nothing else should change. The `index > 0 && index < newLine.Length - 1` guard and the empty-string checks stay as they are. When there is only one tab, `lastTab` equals `index` and the value is the text after it, just as before. Existing tests, if any, should still pass. One worth pinning down is a three-column line whose middle column is dropped.